The mail writing window's send, delete and reply change types are fixed numbers (8101–8103). They must equal the ButtonCommand values that the window's buttons actually carry. If they drift apart, a press of send, delete or reply does nothing. The two sets need to agree for good.

KeyType says it sits "apart from every ButtonCommand value". Yet SEND_MAIL, DELETE_MAIL and REPLY_MAIL name exactly the actions behind CMD_WINDOW_MAIL_SEND, CMD_WINDOW_MAIL_DELETE and CMD_WINDOW_MAIL_REPLY_WRITE. The buttons probably send the ButtonCommand value, so a handler that switches on KeyType can miss them whenever the numbers differ. I could renumber the literals or add an extra case to the handler. Defining each member as (int) of its ButtonCommand is better, because it keeps the pair tied together by construction. GRAND_MAIL_ADD_ENERGY has no button counterpart here, so it keeps 8104. I'll reword the summary to match. UIGoodsClickType.MERITORIOUS has the same mismatch and gets the same treatment.

The mail tests should press the buttons with the ButtonCommand values themselves, not the KeyType casts. That way they check that what the button sends really triggers send, reply and delete, shown by the sent body, the tips and the window closing. I still need to check every switch over KeyType for cases that might now collide with other labels.